Date-axis layout code in the charting renderer calls a scale-info member named `vmethod_0`, and nobody reading the call can tell what it means. It is passed into the unit-counting routine, so it affects where categories and labels land. It should have a descriptive name that says it reports whether the 1900 date system is in use.

In this file the date-axis label layout calls `CountUnitsBetween` three times. Two calls size `unitCount`: the between-categories branch adds one, and the other branch raises a zero count to 1. The third call finds each gridline's index from `minValue`. Every call passes `axis.GetScaleInfo().vmethod_0()` as its last argument, and the name hides what it supplies. Since it feeds date unit counting, it is probably the workbook's date-system flag. So I am renaming it to `Uses1900DateSystem` and keeping the behaviour identical. I am not adding a local variable or wrapper, so each call still reads the scale info directly.

The member is shared, so its declaration and every caller have to be renamed together. That includes the gridline and tick-drawing code, which also calls `AddUnits` with it. Other opaque names in the same area get clearer names too, such as `aate` becoming `IsAutomatic` and the error bar's `abgn`/`abgm`. Because nothing should change in behaviour, a test only needs to show that date-axis label positions and unit counts come out the same for both date systems.